The system tests for multi-leg orders in this file no longer build against the current orderman API. They still use the old enum member spellings for order sides and order statuses (Side.SELL, OrderStatus.OS_WORKING, OrderStatus.OS_COMPLETED), and they pull in the briribex.test.qa and briribex.CommonUtilities namespaces. The API now exposes PascalCase members such as Side.Sell, OrderStatus.Working and OrderStatus.Completed. The tests should compile and run against the API as it is now and keep checking the same things: the order goes to working, then completes, and the child orders have the correct size.

The test builds two legs with init_legs. The second leg defaults to a size of 1 and the side Side.SELL. It sends the order through OrderUtilities.send_order and then asks getParentOrderRecord for a working record using OrderStatus.OS_WORKING. It then polls for up to thirty minutes, in one-minute lookups, for an OrderStatus.OS_COMPLETED parent record. After that it fetches the completed child records. The orderman enums now spell these members Side.Sell, OrderStatus.Working and OrderStatus.Completed, so every one of these references breaks the build.

I could bring back the old names as aliases in the API. That would keep a second spelling alive that every caller then has to think about. The sibling test files need the same update: one flips Buy and Sell for the exit leg, another has a roll test. So I would rather move all the tests to the new member names and have one vocabulary. The change is mechanical. The default value of secondLegSide becomes Side.Sell, and the three status lookups become Working and Completed. The order flow, the thirty-minute timeout, the one-minute lookup window and the assertion messages all stay exactly as they are.

The roll test needs more thought. It currently uses OrderStatus.WORKING and OrderStatus.FILLED. Mapping FILLED to Completed probably matches what it meant, since it is looking for an order that is already finished. I should still confirm that Completed covers a fully filled roll. The using directives for briribex.test.qa and briribex.CommonUtilities look unneeded now. OrderUtilities, Result and LegDefinition should still resolve, but I need to check which namespace they come from before I drop those imports, both here and in the sibling files. Other test files that are not open yet may also still use the old spellings, so I will search for SELL, BUY, OS_ and FILLED across the test tree.

The first check is simply that the test project compiles. After that, this system test should still pin down the same behaviour: exactly one working parent record after submission, exactly one completed parent record before the timeout, and a non-empty set of completed child orders with the expected leg sizes. The default second leg should still resolve to one sell lot.